Selecting HTTPS as the binding type produces exactly the same non-duplex WSHttpBinding as plain HTTP, with no transport security mode set. Clients or hosts configured for HTTPS therefore cannot use https endpoints correctly. Non-duplex HTTPS should get a binding that actually runs over HTTPS, while HTTP keeps its current behaviour.

Right now the HTTP and HTTPS cases share one branch. It creates a WSDualHttpBinding when duplex is requested and a default WSHttpBinding otherwise. The existing comment even says no security mode is set for HTTPS. A default WSHttpBinding uses message security over the http scheme, so pairing it with an https address probably fails with a scheme mismatch. That means the HTTPS option does nothing different from HTTP.

I'll keep the shared case label and, in the non-duplex branch only, choose WSHttpBinding(SecurityMode.Transport) when bindingType is HTTPS. This is less churn than splitting the cases. The duplex path stays unchanged, because WSDualHttpBinding's security mode type offers only None or Message, not Transport. I'll update the comment to match.

A test should check that non-duplex HTTPS yields a WSHttpBinding whose Security.Mode is Transport. It should also check that non-duplex HTTP still yields the default mode.